The PPS reservation info reads its tenant settings through generic Sage input-field enum values (`AbfEingabefelder`). Their long names are hard to read, one is misspelled ("Lesebehl"), and they say nothing about what the setting means: whether blocked stores count for PPS, and where stock data comes from. Other reservation code, such as the VK/Lager path, reads the same kind of settings in the same scattered way. I want all reservation code to reach these settings through one shared, meaningfully named set of tenant-property keys. Behaviour must not change. The point is that each setting's meaning is clear where it is read.

Today the PPS path gets `onlyOnLager` by negating the boolean stored under `S100ReservierungMengenLesebehlPpsMitAllenLagerorten`. It gets the stock source from `S100ReservierungLagerReservierungBestand`, cast to `ReservierungDatenherkunftBestand`. That value decides between `GetLagerBestand` and `GetVersandeinheitenBestand`, and both calls pass `lagerOrte` and `onlyOnLager` as named arguments. Later, `GetReservierungInfo` gets the `onlyOn` status array through the named parameter `onlyOnLager`, whose name does not match what is passed in. I am moving the PPS and VK settings to reservation-specific tenant-property keys, one for blocked-store handling per area and a shared one for the stock source, so the call site names the business meaning and not a UI field. The key values must resolve to the same property IDs as before. Otherwise the negation and the short cast would silently read a different setting.

At the same time I am passing the trailing arguments to the `LagerbestandData` methods and to `GetReservierungInfo` by position. The Lager file is being changed the same way, and the likely reason is that those parameter names are being revised, so named arguments would break or mislead. Positional calls depend entirely on order. For `GetLagerBestand` and `GetVersandeinheitenBestand` that order is the three leading arguments, then `null`, then the locations, then the flag. For `GetReservierungInfo` the status array is the sixth argument. I still need to check each signature so that `null` lands on the same parameter as before and `onlyOn` is not taken as a different optional parameter.

A test should cover these cases. When the blocked-store setting is on, `onlyOnLager` is false. When it is off, `onlyOnLager` is true. Each value of the stock source selects the matching bestand method. The location list and the flag arrive unchanged. Reservation infos for the 70/80 status filter come out the same as before.